When a subset data file such as VO9_Bin_subset fails to open, the error is printed. Later calls to close the file or count its records then crash with a null reference. After a failed open, closing should do nothing and the record count should be zero, so callers keep running.

In VO9_Bin_subset the open method catches System.IO.IOException and only prints "VO9_Bin_subset file open error". It leaves myFileStream as it was, which may be null or a stream from an earlier open. The close method calls myFileStream.Close() without checking, and the record-count method divides myFileStream.Length by RecordLength without checking. Both catch only IOException, so a null stream escapes as an unhandled NullReferenceException.

I want the failure to leave a known state. The catch will clear myFileStream to null, and both users will guard with a null check. Close then becomes a no-op, and numRecord stays at its initial 0. I could widen the catches instead, but that would hide real bugs. A test should open a missing file, then call close and the record count, and expect no exception and a result of 0. The sibling subset classes (VO9, SUZ, HON_Bin, HON_Part, YAM_Part) have the same pattern and get the same fix. Any other methods in these classes that read or write through myFileStream still need a look.